The clamping helpers in CoreValidator use a local named `val` to hold the candidate value. The name says nothing about its role, so the logic is harder to follow than it should be. The same kind of opaque naming (`num`, `num2`) appears in the flag helpers. I want the local renamed so its purpose is clear when someone reads or reviews the code. The behaviour of the helpers must stay exactly the same.

Each of the three validator methods starts by checking `forceCheck || curValue.CompareTo(newValue) != 0`. One method clamps the new value against both min and max, one against min only, and one against max only. If the result differs from `curValue`, it assigns it and then invokes `changedFunc`. The working value is called `val` throughout, which hides the fact that by the comparison step it is the clamped result and no longer the raw input. I'll rename it to `clamped` in all three methods. A new name that still describes the input would not help, because what matters at the compare step is that the value may already have been pulled to a bound. Extracting a shared clamp helper is a larger change than this task needs. Plain renaming keeps every comparison, the order of the min and max checks, and the assign-before-callback ordering unchanged. The existing comments about forceCheck re-clamping, and about the callback seeing the new value, still hold as written.

The flag helpers alongside have the same problem with `num` and `num2`. I'll rename those to `flagsValue` and `flagValue` in IsSet, Set and Unset, leaving the bitwise expressions alone. Since nothing is meant to change, existing tests should keep passing without edits. Any test in this area should pin down that forceCheck with an unchanged out-of-range value still clamps it and fires `changedFunc` exactly once, and that an in-range unchanged value fires nothing.